Drawing a line in the editor view allocates fonts and brushes that are never released. Each tab marker, every end-of-line marker and the line's keyword font is created anew and left for the garbage collector. Scrolling or repainting a long document with many tabs therefore keeps building up GDI objects, which can slow the program down or exhaust the process's handle quota. These drawing resources should be released as soon as each draw call finishes, and what appears on screen must stay exactly the same.

The line-drawing routine here has three near-identical token loops. In each one, a tab token draws `tabMarker` with a font built inline from `document.Font.Name` at the document size minus 4, italic, and a `SolidBrush` built inline from `tabMarkerColor`. Both objects are created as arguments to `DrawString` and are never disposed. At the end of the method there is a second pattern. Every line except the last gets `OtherLineMarker`, drawn with an italic font 4 points smaller. The last line gets `CurrentLineMarker` at 2 points smaller. Each of these also creates a font and a brush and then leaves them. Inside the block that holds the loops, `keywordFont` is used for measuring and for the vertical centring of the tab marker, and nothing disposes it either.

`Font` and `SolidBrush` wrap native GDI+ handles. Without an explicit `Dispose` they live until finalization. This code runs per token and per line on every paint, so allocation easily outpaces the finalizer. That is the cause of the growing handle count.

The least invasive fix is to wrap each transient font and brush in `using` statements around the single `DrawString` call that needs them. This keeps the draw call and its arguments exactly as they are, so position, size and style do not change. I could cache one tab-marker font and brush on the instance instead. But the font depends on `document.Font`, which can change, so I would have to invalidate the cache. That is more change than this fix needs, and the per-call `using` fits the shape the code already has. The end-of-line markers use `markerFont.Height` and `currentMarkerFont.Height` to compute the y coordinate. That is fine, because the read happens inside the `using` scope, before disposal. The early `return` after the other-line marker sits after the `using` block, so the font and brush are disposed before the method leaves.

For `keywordFont`, I put a `Dispose` call at the end of the enclosing block, after the last token loop and before the marker code. That marker code creates its own fonts and never touches `keywordFont`. The tab branches read `keywordFont.Height`, so disposal must come after every loop, and that is where it goes. Converting `keywordFont` to a `using` would mean re-indenting a very large block. The drawback of the plain call is that an exception thrown mid-draw would skip it. I accept that for now to keep this change contained. The sibling renderers release their extra fonts the same way, such as `operatorFont`, `functionFont` and `builtinFont`. Here only `keywordFont` is created in this routine, as far as I can tell, and I still need to confirm that nothing after the block refers to it.

The same leak exists in the other language renderers. Their tab branches, marker drawing and per-renderer fonts get the identical treatment so all the renderers behave the same way. A shared helper that draws the tab marker would reduce the duplication, but I am keeping each file's structure unchanged.

A test should draw many lines containing tabs, including both the last line and non-last lines, and check that the process's GDI object count stays flat rather than climbing with each line. A rendering comparison should also confirm that tab markers and both end-of-line markers land at the same pixels as before. In particular, the y offset derived from each marker font's height should not change.